Uploads made with the Upload protocol in DigipoortUploader are sent as JSON over REST, but they are meant for the upload file SOAP service, as Test and Unknown uploads already are. As a result, regular Digipoort uploads go to the wrong kind of endpoint. Only Factoring should stay on REST.

The protocol switch sends Test (and, by the old comment, Unknown) through UploadWithSoapService. It sends both Upload and Factoring through UploadWithRestApi, and the comment there says both are JSON over REST. That grouping is wrong for Upload: the endpoint it targets is the upload file SOAP service, so the REST call cannot be the right transport. The fix is to route UploadProtocol.Upload to UploadWithSoapService with the same arguments Test passes. I'll keep Factoring on UploadWithRestApi and rewrite the comment so it no longer says Upload uses REST.

I could fold Upload into the Test case label, but a separate case keeps the protocols easy to tell apart if they diverge later. Nothing else should need changing, since both helpers take the same parameters. I should still check that UploadWithSoapService builds the SOAP request correctly for a URL configured for Upload. A test should pin that Upload picks the SOAP path and Factoring still picks REST.